PlayerNodeAudioManager has a few pieces of awkward arithmetic and naming that make the audio math harder to read. There is a needless temporary in the recorder volume calculation, multiplications by -1 and 1 used only to set a sign, and a variable called "max" that actually holds a range. Tidy these up so the code reads clearly, with no change in behaviour.

CalcRecorderVolume stores Mathf.Clamp01(Mathf.Sqrt(amplitude) * 3f) in a local and then returns that local. I can return the expression directly. In the pan calculation, the branches write `toMiddleLength * -1`, `-1 * 1` and `1 * 1`, which are just -toMiddleLength, -1 and 1. In CalcVolume, the local named `max` holds Parameter.volumeMaxm - Parameter.volumeMinm. That is the span between the two, not a maximum, and a reader could mistake it for volumeMaxm itself. I'll rename it to `range` and use that name in the clamp expression.

All of these are pure rewrites. Negating a float gives the same value as multiplying it by -1. The integer constants assigned to `ret` keep their values. The clamp computes the same range * engagement + min, still bounded to 0 and 1. The threshold comparison and the branches that follow stay as they are. I'm not touching the surrounding conditions on localX, so the sign choices don't change. The rename is local to CalcVolume, so no other place needs an edit. There's no new behaviour to test. If any tests cover CalcVolume or the pan output, they should pass unchanged, and that is the check that the refactor kept the numbers identical.